In the cards' list, selecting a card that has no holder does not let me use "Atribuir utilizador". The list commands do not act on the card in the chosen row, so a card cannot be assigned to a user from the list. The command should be offered and enabled for the selected card, and run against that card.

The rows of lvCartoes are CartaoInfo objects, a read-only view over tblCartao. The list commands, such as Atribuir utilizador, expect the full Cartao entity. CartaoInfo already exposes a lazily loaded Cartao property. What it lacks is a way for the list's command machinery to reach that entity. It probably checks ICanBeConverted on the bound item, so the command stays disabled for card rows. I would rather implement ICanBeConverted on CartaoInfo, with Convert returning Cartao, than teach each command to unwrap info rows. Other list types probably already go through the same path. I still need to confirm how the list resolves the selected item before a command's enabled state is computed.

The test extends the existing card-creation test. After the new card is saved, and before Purge, it opens lvCartoes.ShowAll and makes the row whose CartaoID equals the card's ID current. It then walks the ToolStrip items, including nested ones, and asserts that an enabled item with the MioResources.AtribuirUtilizador text exists. That pins down both that the command is offered and that it is enabled for a holderless card.